Two options-menu bugs need fixing. If I set the music slider to zero and reopen the game, the music comes back at full volume. And if I press an arrow or function key while rebinding a control, it quietly becomes "a". Muted music should stay muted, and keys that type nothing should be ignored while the prompt keeps waiting.

In Start, a MAX_MusicVolume of zero means "unset" and is replaced by 1. But a player who drags the music slider to zero also produces a zero, and that choice gets overwritten. So I'll keep the fallback only when Options.Sounds.OPT_MusicVolume.value is non-zero too. Then a stored zero paired with a zero slider stays zero. Adding a separate "is set" flag would need more plumbing than this one extra check.

In the key-capture switch, an empty Input.inputString currently writes "a" onto the button. That is what arrow and function keys produce, so they silently bind "a". Returning from the empty case instead leaves the binding untouched and the PressAKey popup open. The next key that does type something then binds normally. Tests should check two things. First, pressing up keeps the popup active and Forward still reads "w". Second, a zero music slider survives reopening the options and leaves MAX_MusicVolume at 0.